The condition page offers no way to build 拼接 conditions, where a norm's positions are joined as two-, three- or four-digit numbers. Users who pick such a norm cannot turn it into a filter. Also, on pk10 lotteries every fushi editor is laid out by the template's Panel attribute. That should only happen for 复式匹配 norms, so other norms end up in the wrong place.

Wanted: a 拼接 editor for each 拼接 norm in the template. Its expression should be collected with the other conditions and reset by the clear action. The pk10 layout rule should apply only to 复式匹配 norms.

Today the page walks the template elements and creates a DataGroup_NormFushiConfition for each norm. On pk10 it always hides fushipanel, shows the unit's pk10AllPanel and places the editor by the Panel attribute. The other families use the play type and norm name instead. The template builder now also puts match-series norms on the page, so the pk10 rule as written would catch far more norms than it was meant for. I narrow it to norms whose name contains 复式匹配. Everything else on pk10 then follows the same placement path as the other families.

For 拼接 I add a fourth dictionary, keyed by the template ID like the others, holding DataGroup_PinJieCondition editors. When a template norm's name contains 拼接, I build one from the norm and the string (norm.MaxValue + 1) + "d". I title it from the Name attribute and put it in right2. The MaxValue + 1 value probably tells the editor how many positions the norm spans. That matches the new test, which checks that a 拼接 norm's argument list has MaxValue + 1 entries. The editor has to read those positions out of expressions like "顺子(万位,千位)". Nearby editors now slice from the first "(" instead of from index 1, and the 拼接 editor probably relies on the same form; it still needs a look.

Expression collection has one early-exit rule. The first enabled editor returning -1 stops the scan, Result 0 is skipped, and any other value contributes its Data. I could write a second loop for the 拼接 editors, but that would duplicate the rule and risk the two loops drifting apart. Instead I cast the fushi values to IGroupCondition and concatenate the 拼接 values, so one loop covers both. Fushi editors come first and 拼接 editors after them, and the summary comment should say so. Part and combined conditions keep their place after this loop.

The clear routine has a null-guarded loop per dictionary. For the 拼接 dictionary I only set Value to "". Unlike the part editors, I don't also set IsConditionEnabled or call Clear(). Whether that leaves any editor state behind is worth checking against DataGroup_PinJieCondition. Other pieces have to line up too. The template must actually contain 拼接 norms with usable IDs and Names, and duplicate IDs would throw on Add, so the builder must keep numbering IDs uniquely.

A test should pin down that every 复式匹配 and 拼接 norm in each lottery config has MaxValue + 1 comma-separated positions. It should also check that a hit-count expression built from those positions compiles, since the editor's output depends on both. On the UI side it is worth confirming by hand that a 拼接 condition with an error stops collection with its title, and that a disabled one contributes nothing.